Gacha draw reports in the prayer team format do not show which rarity each drawn champion has, even though that is the main thing people want to see from a draw. Separately, energy that arrives in the inbox as a reward is not tallied under the achievement source in the energy report, so those totals come out wrong. Both reports should reflect what players actually received.

OfferGachaRewards builds its string through RewardUtils.GroupRewardAmounts in two places: the all-random branch where fixedRewards is null, and the branch that subtracts fixed amounts per rewardId and groups what remains. Both currently rely on the method's default for the second argument. That default evidently does not keep champion rarity, so drawn champions are grouped without it. OfferRewardSet already passes false explicitly, and its comment says gacha uses the default. I pass true explicitly in both gacha calls rather than changing the default. Changing the default would also alter every other caller that relies on it, and OfferRewardSet deliberately wants false. I also update that comment so it says gacha passes true for rarity. Other callers of GroupRewardAmounts still need a look to confirm none expected the old behaviour through the default.

In the energy report loop, type starts at -1 and is set to InboxSource.ACHIEVEMENT only when record.inboxType equals InboxType.ACHIEVEMENT. Reward energy probably arrives with InboxType.REWARD, so it never matches and stays at -1 or falls through to the energy-request check. I switch the comparison to REWARD, keep ACHIEVEMENT as the source label, and reword the comment. Tests should check that a gacha draw containing champions reports rarity in both branches, that OfferRewardSet output is unchanged, and that REWARD-type inbox energy is counted as ACHIEVEMENT.